The game's resource loader class is named ResourceManager, a generic name that is likely to collide with other types in the project or its plugins. It should carry a distinct, project-specific name so that every caller resolves to this loader without ambiguity. The loader's behaviour must not change. The _game scene prefab registrations, the level loading, the talk and control items, and the background settor all use it and must keep working as before.

Right now this scene file registers prefabs under paths built from the loader's static fields. The mercenary companions go under ResourceManager.pathOfMercenary followed by "Mercenary" and the type name, with Leila spelled "Leilia". The effects go under ResourceManager.path plus the effect name. Elsewhere the game calls DoLoad, AddTask, StartRelease and DoReleaseAll on the same class and indexes allResources by name. "ResourceManager" is generic enough that it probably clashes with another type of the same name somewhere in the project. That makes the unqualified references fragile. I'm giving the class a distinct name, LanrinixResourceManager, rather than wrapping it in a namespace or qualifying each use. A namespace would force using-directives into every caller and still leave the short name ambiguous wherever both types are imported. A plain rename keeps each call site a one-token edit.

The class body stays the same apart from the name and the self-references inside it. The path strings stay "prefab/newEnemyPrefab/" and "enemy/Mercenary_Add/", so the registered prefab paths and the allResources keys such as "MercenaryLeilia" do not move. I also update the header comment in this file so it names the loader correctly. Every other caller has to switch too: LevelManager, BgSettor, TalkItem, BaseLevel, and the various control items. I'll still need to grep for any leftover references in files I haven't touched. A good check is that the project compiles with no remaining ResourceManager references. A test should confirm that a registered effect and a mercenary prefab still resolve at the same path.